The GetNowStatus card writes a status amount that can go negative when the target's combined stat leans the opposite way, for example a Charge card on a wasting target. Its own preview already clamps at zero and shows 0 in that case. The preview and the card's actual effect should agree, and the card should never apply a negative amount of a status.

For each target status, Work copies one of the target's paired signed stats into the Status component's amount: charge_waste, haste_slow or strong_weak. For the negative side (Waste, Slow, Weak) it uses the negated value. When the stat leans the other way, the result is negative, so the card hands out a negative amount of a status. The SpecialLine summary admits the mismatch: the preview clamps at zero while Work writes the signed value. I'd rather make Work match the preview than unclamp the preview. A negative status amount is probably meaningless or harmful in how statuses get applied, and the preview already shows what players expect.

I'll wrap each of the six assignments in Mathf.Max(0, …). When the stat is exactly zero, the card still writes 0. I'll also update the doc comment so it says Work matches the preview instead of describing a difference. A test should cover each StatusType with the stat leaning both ways and check that the amount is the positive magnitude on the matching side and 0 otherwise.